The anonymous-access test that walks the employee portal's screens does not cover the GALBEDEX change-request hub (ProcesoNovedad), the parents-as-dependents screen (PadreCotizante), or the digital-documents list that other screens embed as a partial (DatoDigitalEL/Lista). These screens are being brought into the portal, and a signed-out visitor must be redirected to the sign-in page with the right return URL. A test should fail if any of them is left open.

The theory in this test class takes a relative path, an expected status code and an expected Location. For MVC areas such as Certificacion/Cetil/Filtro and the ED evaluation screens, it expects a 302 Found to /Ingresar.aspx with the original path in ReturnUrl, lowercase-encoded, for example %2f. WebForms pages such as ComprobantePago.aspx expect a bare /Ingresar.aspx. The GALBEDEX screens and DatoDigitalEL are now being wired into the portal, along with new enum members for their document folders, and the theory has no rows for them. A missing authorization attribute on the new controllers would go unnoticed.

I will add rows rather than a separate test, because the existing InlineData pattern already covers exactly this behaviour. ProcesoNovedad sits on NovedadBaseController, so one row for its Filtro probably also guards that base class. PadreCotizante/Filtro is the other GALBEDEX entry point. DatoDigitalELController is routed at the root, not inside an area, so its path has no area prefix.

The tricky case is DatoDigitalEL/Lista, which needs codFuncionalidad and referencia in the query string. The ReturnUrl must then encode the question mark, equals signs and ampersand as %3f, %3d and %26, following the same lowercase style as the other rows. The test should pin down both the 302 and the exact Location for each new route. I still need to check that the existing test harness passes the query string through unchanged and that these controllers actually require a signed-in employee.